Typed element loading rejects elements that mix text with child elements. Today any text node among an element's children makes the expected count exceed the found count, so loading throws even when every real child is accepted by a list. Text should stop counting against the element check and be handled as the element's value.

In LoadTypedElements, I start with the element's child count and decrement it for each comment. Only elements accepted by a list raise the found count, so the two numbers match only when every non-comment child is an accepted element. A text child is never matched by a list, so it leaves expected one higher than found and the method throws. For the doc example, a text child turns 2 expected into 3 against 2 found. The mismatch comes from counting text as an unmatched element, not from any real structural problem.

I'll widen the comment check so that XmlNodeType.Text nodes are subtracted as well. That fixes the count at its source and keeps the strict comparison for real elements. Text then probably flows to the element value, and I still need to confirm that path throws when no value holder exists, since the doc comment will claim it. CDATA and whitespace node types remain counted, so they may still trip the check. The summary needs updating to match. Tests should cover comment plus two b children returning, an added text child still returning when a value holder exists, text throwing without one, and an unaccepted element still throwing.